The catch-all handler in CommandExecutor's command execution uses an unclear variable name, ex2, for the caught exception. The code should read naturally and match the naming cleanup across the codebase, with no change in behaviour.

In the general exception handler of CommandExecutor, the caught exception is named ex2. That handler disposes context.Transaction, logs the error with the command's swagger name, and returns CommandResult.Fail with the exception and the message "Failed executing command in command executor". Callers of ExecuteAsync see a failure only through HasError, because the exception is never rethrown. The name ex2 says nothing, and it is unclear why it carries a suffix. I want a plain ex, in line with the other renames I am making, such as firstResponse, lastChunkInfo and eventType.

This is a pure rename inside a single catch block, so the disposal, the log message template and the failure result all stay the same. I still need to check that no other variable named ex is in scope at that point in the method. An outer or enclosing catch with that name would stop the code from compiling, and that is probably why ex2 was used. The compiler will catch any such clash. Any existing tests of the failure path only need to keep passing.